The framing helpers for the EKE-100 boot loader and the Modbus RTU master hand back their request buffers through ref parameters. That hides what they really do, which is produce a fresh buffer, and it forces callers to pre-allocate arrays that are thrown away. Please make the buffer an output of these methods and bring every caller in line. Callers should no longer need to prepare the array first, and the compiler should guarantee that the buffer is always assigned.

In this file the boot loader path declares rampBufferProgram as a one-byte array. It then passes it by ref to BootLoaderCommand, and in the function-code switch to UnlockControllerCommand, CheckBootLoaderStateCommand, EraseChipCommand and StartApplicationCommand. The methods replace the buffer outright, so the incoming value is never read. The new boot loader master class builds each of the boot loader's own command frames from scratch: a 55 header, the command byte, an optional payload and a CRC-16 with the low byte first. It declares these as out byte[] request. BootLoaderCommand simply forwards to Frame06Request, which is now out as well. Every call site therefore has to switch from ref to out or it stops compiling. Here that means the five calls. The other transport's Frame03, 06, 16, 2B, 6A, 6B and 14 and its ParseResponse change the same way.

I keep the existing one-byte initialisation of rampBufferProgram. It is harmless, and I have not checked whether some path reads the buffer before the switch assigns it. I am not changing the retry logic or the ret checks either; only the parameter mode changes. Other implementers or mocks of IEke100NonModbusRtuMaster still need a look, since their signatures must match. Tests should pin down the framing itself. That means the exact bytes and CRC for a 03 request, accepted and rejected CRCs in ParseResponse, and the exception-code reply. For the boot loader, it should cover the header and command layout and the failure on an empty or oversized page in PreCommandForDataBuckets.